Property handlers always give new elements a hard-coded starting value: zero for the numeric types and an enum value of 0 for enumerations. Class data can define default values for properties, but those defaults are ignored when a handler creates a new element, so users get zeros instead of the values the class data defines. The enumeration, float, nullable double, nullable short and unsigned byte, short and long handlers should be able to start from the class-data default for each index, and still fall back to the current zero defaults when none is given. The enumeration handler's "states" category check also needs to match the current attribute constant names.

Today `EnumerationPropertyHandler` has a single constructor. It passes `new Func<int, Enum>((i) => new Enum(0))` to the base, so every new element starts at 0 whatever the class data says. The numeric handlers behave the same way, with `_ => 0`, `_ => (ushort)0`, `_ => 0u` or `_ => default`. No handler can take a default from the class definition, which is the root of the problem. I want each of these handlers to have a second constructor that takes a `Func<int, Classes.Elements.IValue>`. It maps each index to the class-data default element and converts that element into the handler's value type.

For the enumeration handler, I make the existing constructor chain into the new one with `_ => null`. That way the construction logic lives in one place and the old constructor still yields `Enum(0)`. Inside the new constructor, the function result goes through `As<Classes.Elements.Enum>()`, then `?.Content.ToUInt16()`, then `?? 0`. A missing default or one of the wrong element kind therefore degrades to 0 rather than throwing. This relies on `As<>` accepting null, which I believe it does, but I still need to confirm. I also pass `property as EnumerationProperty` to the base. If the property is some other type, the base receives null, and that path still needs a look. The nullable handlers use a pattern match and fall back to `default(short?)` or `default(double?)`, so they stay null rather than becoming zero when no default exists.

While I'm in this file, the "states" category check refers to `AttributeCategorySet.states` and `AttributeSet.numberOfStates`. Those now need to be `NumberOfStates` to match the constant names elsewhere, and the now-unneeded `Objects.Resources.Enum` using can go. The existing boolean property calls `TryGetEnumSet(out temp)`, but the `EnumSet` getter throws when no set can be resolved. I'll give this class its own `TryGetEnumSet` that wraps the getter, returns false, and outputs `default(EnumSet)` on any exception. The property then reports availability without exceptions leaking out.

Other files need small fixes for ambiguity. Aliases such as `UnsignedShort` and `IValue` are needed because `Classes.Elements` and `Objects.Elements` both define those names. `new ElementState(null)` needs a `(string)` cast, and the object-name lookup should use `AttributeSet.OBJECT_NAME`. Tests should check four things. A class-data enum default for a given index becomes that element's initial value. A null or mismatched default gives 0, or null for the nullable handlers. The old constructors behave exactly as before. `TryGetEnumSet` returns false without throwing when no set can be determined.